Pressing Escape on the events board or the map takes the player back home, but what the home state should do on arrival does not reliably happen: the upper bar can keep stale counts (such as gems), and a second Escape should open the exit dialog. Whether a state's clip runs currently depends on the order clips were registered. A state entered from inside another clip should still get its own clip, with no ordering rule to maintain.

Today PlayClips walks a snapshot of clips. For each one it skips the animator if `seen` already holds its current `plays`, and otherwise invokes the clip when `a.state` matches. Only after the whole loop does it stamp every animator's current `plays` into `seen`. So if a clip plays a new state, such as a back button playing "rehome", that state's clip runs only if it sits later in the list. Otherwise the final stamp marks the new play as seen and it is lost for good. It also means later clips compare against a state that an earlier clip has just changed mid-loop. The home setup carries a comment asking for the back buttons to be registered first, which is fragile.

I'll snapshot each animator's (plays, state) before invoking anything, mark those as seen, and fire the matching clips. Then I repeat the pass, so states entered by clips are picked up within the same frame. Eight passes caps a chain of clips that keep triggering each other; anything still pending is not stamped and carries over to the next frame. A pass with nothing entered returns early. Null animators stay skipped, and iterating `clips.ToArray()` tolerates clips added during invocation. The ordering comment in the home setup can go. A test should open the board and the map, press Escape, and assert the "bumove" state, the refreshed gem text, that a second Escape opens the exit window, and that no engine errors occur.